When the book's image-target data set is asked for a second time before the camera has started, it gets loaded twice and the object tracker ends up holding two copies of the same data set. It should be loaded once, however often it is requested before start-up, so targets are not duplicated.

Today each call to GetDataSet on the ImageTargetManager instance probably starts its own load, or queues one for when Vuforia is ready. A second request that arrives after the "book" scene's first frame but before the camera starts is therefore not recognised as a repeat. When the camera comes up, both requests create and activate a data set, so the tracker holds two. I want the manager to notice that a load for this book is already pending or finished and return without starting another. That is better than letting both run and then deactivating or destroying the extra one, which would churn the targets and risk dropping the one already in use.

The guard must also hold when the repeat call comes after loading has finished, and it must not block the first load. The test configures the sample book, loads the scene, runs one frame and asks for the data set again. It then waits until target "1" exists and asserts that the ObjectTracker's GetDataSets has exactly one entry.